When a property request has golf area, the land valuation counts that golf area twice. It is valued in its own golf row, and it is also folded into the land attributed to the constructions. The constructions' land should cover only the private and common area, so each square metre is valued once.

Right now A3093SolAltaPredioAreaConstruible adds together private area, common area, golf high and golf low. It leaves out mangrove. Construction areas are prorated against this total, yet golf is also valued in its own rows. Golf square metres therefore end up in the constructions' land as well as in their dedicated row. The fix is to define the constructible area as A2306SolAltaPredioAreaPrivativo plus A2307SolAltaPredioAreaComun only. That handles golf the same way as mangrove and avoids subtracting golf afterwards. The comment needs updating with a matching example, 300 + 50 = 350 m².

A test should set private 300, common 0, golf high 50, and add one 80 m² construction. The land-use rows in AL23SolAltaPredioUsoTerr should then come out as 300 for the construction use and 50 for golf, not 350 for the construction land. Probably the case with no constructions, where the sum defaults to 0, also deserves a look. Downstream rows that subtract the constructible area from the total may need checking too.